The per-pixel sharpening code in the Render loop is hard to read and easy to misjudge. Its local names say the opposite of what the values hold. The mask that carries the Bright setting is named as if it were the dark one, and vice versa. A signed difference is named as if it were an absolute value. The blurred pixel's channel mean and the source pixel have meaningless numbered names. The names should describe what each value is, so the code can be safely reasoned about and changed. Rendered output must stay exactly the same.

Inside the pixel loop, the code reads the blurred pixel from inScan and the source pixel from srcPtr. It builds colour weights against the blurred pixel's channel mean and takes the difference between source and blurred intensity. It gates that difference by a threshold ramp and scales it by bright/dark, highlight and shadow masks before adding it back. The arithmetic is coherent. The names are what mislead.

The worst case is the bright/dark pair. The variable called darkmakj is set to brightf when the difference is positive. The one called brightmask is set to darkf when it is negative. Anyone who trusts the names would think Bright affects darker-than-blur pixels, and could "fix" a bug that isn't there. The difference itself is called absGrad, yet it is signed. The code calls Math.Abs on it for the threshold, and its sign picks the mask, so the name contradicts how it is used. num3 is the blurred pixel's mean of R, G and B, and curSrc3 is simply the current source pixel.

I will rename rather than restructure. absGrad becomes grad. The swapped masks become brightMask (holding brightf) and darkMask (holding darkf). num3 becomes meanBefore, and curSrc3 becomes curSrc. I considered swapping the assignments so the old names would be right. That would change which setting applies to which pixels, and the comments already describe the current behaviour as intended. The names are what's wrong, so they are what should move. alldarkbright is the sum of both masks. I will reorder it as brightMask + darkMask to read naturally. Addition commutes, and only one term is non-zero for any pixel anyway.

Every use has to follow the renames. grad appears in the check against 1, in both threshold terms t1 and t2, in the two sign tests, and in the final temp product. meanBefore appears in all three channel factors. curSrc supplies R, G, B, alpha and the intensity used for intensityAfter. I will not touch the computations or the other names here: muiltColor, factorR2, the highlight and shadow masks, and the later per-channel split. This pass is strictly about naming, and any behavioural question belongs in its own change. The names should be unique in this scope, and the compiler will flag a stray old name. I will still search the loop for leftovers.

Edge cases don't shift, since no expression changes. A zero difference still gets neither mask. The threshold ramp still divides by maxDist - 0.001f. The channel factors still divide by the mean exactly as before. The comments already speak in terms of source minus blurred intensity and brighter-than-blur pixels, so they now line up with the names instead of fighting them.

A test should show that the output is unchanged. Render a few images, including flat areas, hard edges and pure black regions, with varied Bright, Dark, threshold and colour settings. Compare the result pixel for pixel with output from the current code. A targeted check is also worth having. With Dark at zero and Bright non-zero, only pixels brighter than their blur should change, and the reverse with the settings swapped. That pins down the mapping the new names now state.